The playback model turns the current group's first-beam-to-zero index offset from metres into the index cursor's unit in three separate places. These are changing the group during analysis, placing the cursor when a file's setup arrives, and moving the data cursor to the current group's position. Each place repeats the same conversion, and one of them carries its own comment explaining why it is a delta. The conversion should be written and documented once, so that all three places stay consistent and a later fix to units or origin handling cannot miss one of them. Behaviour must stay exactly the same.

Right now GetFirstBeamToZeroIndexOffset returns the offset from the current group's BusinessPhasedArrayConventionalGroup in metres, or 0 when there is none. Three callers wrap it in UnitUtils.Convert(..., UnitType.Meter, _indexDataCursor.Unit). The group setter takes the offset before and after switching _currentGroup and adds the converted difference to _indexDataCursor.Value, but only in the Analysis state and only when the cursor is not read-only. The setup path sets the cursor straight to the converted offset while _enableCursorChangesEvent is off. MoveDataCursorToCurrentGroupPosition adds the converted offset to the group's own index position, and it alone has a comment saying the conversion is a delta with no origin shift.

I plan to add a private helper next to the existing getter. It returns the converted value, and the delta comment becomes its doc comment, so the explanation sits beside the only conversion. I am keeping the metre-returning getter instead of changing it in place. Its name and unit describe the business group's value, and something else in the file may still need metres, which I should check before assuming. Folding the unit into the getter would also hide the fact that this is a unit change.

One subtlety is in the group setter. It currently converts the difference of two metre values. After the change it subtracts two values that were each converted on their own. That gives the same result only if the conversion is linear with no origin offset, and that is exactly the delta assumption the comment states, so I take it as holding here. _indexDataCursor.Unit is read at each call in both versions. If the unit could change between the two reads inside the setter, the results would differ, but the two reads sit back to back with only the group assignment and the state and read-only checks between them. No other file needs to change.

Tests should pin down three things in a non-metre unit such as millimetres with a non-zero offset. Switching groups in Analysis moves the cursor by the converted difference. A group without a phased-array conventional business group contributes 0. The setup-time placement and MoveDataCursorToCurrentGroupPosition produce the same cursor values as before.